In the material clone helper, both edit dialogs use a variable named `recipeForm`, but neither one edits a recipe. One shows `MaterialSideProductEditView` and the other shows `MaterialMachineEditView`. The misleading name makes the clone flow harder to follow and review. Each dialog variable should say which view it holds, with no change in behaviour.

After the side products are prepared, the clone flow opens two dialogs one after the other, each inside its own using block, and both are named `recipeForm`. The first edits side products through `MaterialSideProductEditView`. Then `clone.Machines` is reloaded from `MachinesList(clone.Id)`, and the second dialog edits machines through `MaterialMachineEditView`. The name was probably copied from a recipe step. It isn't wrong for the compiler, since each using block has its own scope, but a reader sees "recipe" and expects recipe data. I'll rename the variables to `sideProductsForm` and `machinesForm` so each matches its view.

I could also merge the two blocks into a helper that takes a view type. I'm not doing that, because the machine reload sits between the dialogs and the comment about `clone.Id` depends on that order. This is a rename only. DataSource assignment, dialog order and the returned clone stay the same. The same kind of rename goes into the courier settings command and the warehouse selection dialog. No new test is needed. Existing clone tests, if any, should still pass unchanged.